A couple of redundant casts have crept into the sample's form code. The owner assignment for the dummy frame casts a window value to Form, and the fade opacity calculation casts doubles to double. Clean them up so the code reads plainly, with no change in behaviour.

In InitDummyFrame, dummyForm.Owner is set from Dalverex.Game.Core.Window through an explicit (Form) cast. In the fade logic, visibleremains is already declared as a double, yet the Opacity line casts it and smoothFadePeriod to double before dividing. The double cast on visibleremains is clearly a no-op. I expect smoothFadePeriod is a double too, since it is used in the same arithmetic. The casts add noise, and the Form one suggests a type mismatch that may no longer exist.

Dropping the arithmetic casts compiles cleanly without changing results whether smoothFadePeriod is double, float or an integer, because visibleremains is already double. If it were an integer, the other operand is still double, so the division stays floating-point either way. Dropping the Form cast requires Core.Window to be typed as Form or a subclass. I still need to confirm its declared type, or the build will fail. A rebuild with no new warnings, plus checking that the fade still goes smoothly from opaque to transparent, covers it.